When I export a project to epub/mobi and choose a preset in the chapter picker, the preset's own settings are partly ignored. I have a preset called PrintPreset that names its export filename (MyPresetBook) and its exporter (Print, which filters on the "print" tag). If I last used a different exporter, say one filtering on "epub", the ebook export does not follow the preset. I expect an export to MyPresetBook.html that holds only the scenes tagged for the preset's exporter. Presets exist so people don't have to re-pick these settings every time, so the export has to honour them.

In frmPickChapters, when the presets option is used, the picker copies Presets.ExporterFilename into cPickOpts.PickedFilename. It clears RunCalibre and EbookExporterName, and sets them only when the preset names an exporter. The ebook path probably reads other fields, though: RecipeFilenameForPreset for the output name, and EbookRecipeName for which exporter settings (tag filter, epub/mobi flags) to load. Neither is filled from the preset. So the export most likely falls back to the project's MRUEbookRecipe and a default filename. That fits the symptom: the last-used exporter's tags apply, not the preset's.

The smallest fix is in the picker branch. Set cPickOpts.RecipeFilenameForPreset from Presets.ExporterFilename next to PickedFilename. After the RunCalibre/EbookExporterName block, set cPickOpts.EbookRecipeName to cPickOpts.EbookExporterName. I could change the export code to read PickedFilename and EbookExporterName directly, but other callers probably rely on the current fields, so filling in the fields the export already uses touches less. One edge case is a preset that names no exporter. EbookExporterName stays empty, so EbookRecipeName becomes empty too, instead of holding a stale value. Whether the export then treats an empty name as "use the MRU" or "no exporter" still needs a look.

The test needs a small project with two exporter settings files, "Print" and "Other", saved in P.EBKFolder. Each is tagged "print" or "epub" and has epub/mobi turned off, so only HTML comes out. Scene 1 and scene 2 of chapter 1 carry those tags. Set MRUEbookRecipe to "Other", add a preset with RecipeFilename "MyPresetBook" and EbookRecipeKey "Print", and save. A timer drives the modal picker: it selects optPresets, picks PrintPreset and clicks OK, while the main window runs ToEbookToolStripMenuItem. The assertions are that MyPresetBook.html exists in the export folder, contains the print scene's text and does not contain the epub scene's text.